When a hazard category's language is switched, the task it returns completes as soon as the category's own text has loaded. The hazard class and signal word may still be loading at that point. Callers that await the switch and then read the class or signal word text can get the old language. The awaited switch should finish only once the category, its hazard class and its signal word are all in the new language.

Right now SetCurrentLanguage does three things. It returns early with a completed task when the language is unchanged. It calls _hazardClass.SetCurrentLanguage and _signalWord?.SetCurrentLanguage and drops their tasks. It returns only the continuation on LocalizationProvider.GetLocalizedContent, which stores _hazardCategoryText and raises property changes. Because those two child tasks are fire-and-forget, anyone awaiting the result can see a half-switched object, and any fault in a child switch goes unobserved. I'll keep both child tasks and return Task.WhenAll over them and the category task. I'm choosing this over chaining the category load after the children so the three loads still run concurrently. The null-conditional on _signalWord gives a null task, so I'll coalesce it to Task.CompletedTask, because WhenAll rejects null entries. _hazardClass stays required: a null there still throws, as the summary says, so I'll rewrite the summary to describe the new completion guarantee.

One side effect is that a faulted child now faults the returned task, which is probably what callers want, but the callers that await this still need a look. A test should switch the language, await the task, and check that the class, signal word and category all report the new language. It should also cover a null signal word.